The IFC geometry builders in the exporter are full of explicit casts that add nothing. Examples are casting an IIfcAxis2Placement2D to IfcAxis2Placement before it goes to GetIfcCircle, and wrapping plain strings such as "Body", "SweptSolid" and the product mark in IfcLabel. There are also vague local names such as dir3, ent2 and compositeArray, and the segment array from CollectIfcCompositeCurveSegments3D is called segments2D. All this makes the code harder to read and review. I want these builders cleaned up so they read clearly, with the exported IFC output unchanged.

In this builder, the arc-shaped profile (outer arc, two radial edges, inner arc) casts the result of GetZeroIfcAxis2Placement2D to IfcAxis2Placement on both GetIfcCircle calls. It also casts entityParams.productMark and the "Body"/"SweptSolid" literals to IfcLabel. The other calls in the same code pass plain values. For example, GetIfcCircleProfileDef gets "Circle" and GetIfcArbitraryClosedProfileDef gets "Weld_" + radius. That suggests the CommonGetters signatures already accept these arguments without a cast. I still need to confirm that GetIfcCircle takes the interface placement type, or an implicit conversion exists, and that the label parameters take string or convert implicitly. If so, the casts are noise and can go.

I'm choosing to drop the casts at the call sites rather than add overloads to CommonGetters. Overloads would widen the API for no behavioural gain and could create ambiguous calls. The one edge case is overload resolution. Once the cast is gone, the compiler must still pick the same GetIfcCircle and the same shape-representation getter. If two overloads exist, the call could bind to a different one or become ambiguous. A clean build, plus a check that the same method is chosen, covers this.

Alongside that, I'm renaming misleading or opaque locals in the sibling builders. In the bolt builder, dir3, dir3r and dirx3 become zDir, negZDir and xDir. The shim values computed as a radius and a wall thickness rather than diameters become shimRadius and shimWallThickness. The void relationship loop uses relatingElement and openingElement. segments2D becomes segments3D, and the plate's property lookup becomes partStandardProp. The redundant temporary around the IFCGLOBALID lookup collapses into one variable, keeping the same null and empty check. In the shim section of the bolt builder, the hollow-profile name is built from these values, so the renamed variables still need a careful look. The rename must not change the string. The right check is an export regression: the same input should produce the same IFC entities, names and labels as before.